Order parsing in some shop parsers picks up wrong fields. Reading the pay type and the call datetime moves the shared line cursor forward, so the request memo and the order number that follow start from the wrong place. These are sometimes missed or taken from the wrong line. Each field should be found no matter which ones were read before it.

In the parse routine every getParsingValue_* helper takes the line position by ref, and they all share one cursor. That cursor is parsing_start_line here and line_offset in the sibling parser. When getParsingValue_customer_pay_type_cd finds its token, it leaves the cursor at or past that line. getParsingValue_customer_request_memo and getParsingValue_order_unique_number then search from there. If the memo or order number sits above the pay type in the receipt, they miss it or match something later. The call datetime lookup has the same effect on whatever follows it.

I don't want to change the helper signatures, because other parsers probably call them too. Instead I give the pay type and datetime lookups their own local copies of the cursor, pay_type_line and datetime_line. Each starts from the current position, and whatever it moves to is thrown away, so the fields parsed afterwards see the cursor as it was. The sibling parser needs the identical change. The other parser files that also change need a look for the same pattern.

A test should feed a receipt where the pay type comes after the request memo and check that the memo, order number and datetime are all filled in correctly.